When an offer is finalised, the client reads the outcome from the wrong key in the server's "if" message. As a result, successful trades and gifts can appear as failures. The outcome should be taken from the field that actually carries it, and the documentation should say which key that is.

InteractionFinalisedArgs currently reads "r" as the result and defaults to eInteractionResult.FAILURE when the entry is missing. In the "if" payload, "r" holds the command, not the result, and the result lives under "res". Reading "r" therefore gives whatever int the command field holds, which either maps to the wrong enum value or falls back to FAILURE. That probably explains offers that succeed on the server but look failed on the client.

The fix is to read "res" for the result and keep the FAILURE default. I also need to update the summary comment so it lists "res" as the result and notes that "r" is the command. The other keys ("o", "t", and the rest) stay as they are. A test should build a dictionary with both "r" and "res" set to different values and check that result matches "res". It should also check that when "res" is absent the result comes out as FAILURE.